The user statistics configuration dialog names its page and items with hidden strings, and the placeholders kept for them are not valid XML element names. Today the configuration cannot store or read those settings, so user statistics built from the dialog fail to total each user under each server. Such names need to round-trip through the XML configuration.

GetMyNode passes the control's Name straight to SelectSingleNode, and GetCreateMyNode passes it to CreateElement. That only works when Name is already a legal XML local name. A hidden name's placeholder probably contains characters that XPath and CreateElement reject, or that they read differently. So the dialog writes nothing the configuration reads back, and the grouping chosen in the dialog is lost. I encode Name with XmlConvert.EncodeLocalName in both places, so reading and writing use the same escaped element name. Ordinary names come through the encoding unchanged, so existing configurations keep working. Sanitizing Name where the controls are built would also change the names everything else matches on, so I leave Name alone.

Any other code that reads these nodes by raw Name still needs a look. The test should build PrintingUserStatsConfig through its dialog with grouping set to 1. It should then check that alice's line sits under the SRV1 header with total 7, 2.00 and 2.